When calendar codes are turned into text outside JDF, a mix of Runs and RunsAlso marks does not come out in a stable order. Runs dates should be listed first and RunsAlso dates after them, each type grouped under a single label, so the text reads cleanly.

When two marks of different types are compared, the mark comparator returns 1 whenever n2 is Runs or RunsAlso. The only other check is for the case where n1 is one of those types. So when n1 is Runs and n2 is RunsAlso, the first branch fires and puts Runs after RunsAlso. When the pair comes the other way round, Runs goes first. The final order then depends on which pair the sort happens to compare, and the "ide tiež" dates can end up before or between the Runs ranges. That probably breaks the grouping, so labels repeat. The smallest fix is to skip that first branch when n1 is Runs. The pair then falls through to the n1 branch and returns -1. I could rewrite the comparator as a rank per type, but that risks changing how the other types are ordered, which should stay as it is.

The test should feed marks in an interleaved order: RunsAlso, then Runs with a range, then RunsAlso, then a single-day Runs. It should then expect the exact string "ide v 16 od 1.2. do 5.2., 10.2., ide tiež 2.3., 9.3.", with Runs dates first and each group under one label. The existing assertions stay unchanged as a guard.